Type lookup by name sometimes resolves to the wrong type. A request for "Item" can match "SpecialItem" because only the end of the full name is compared. Deserialization also turns any stored zero into null, so real 0 values are lost on reload. The deserialization error message prints the wrong placeholder instead of the exception text. Lookups should match whole type names, zeros should survive a round trip, and the error should show its message.

Both type-scanning loops test t.FullName.EndsWith(typeName), which is a plain suffix match. That matches any type whose name merely ends with those characters, and the loop acts on the first hit, so the result depends on the order GetTypes returns. I want a name-boundary match instead: an exact FullName equality, or a suffix preceded by "." for a namespace or "+" for a nested type. I keep suffix matching rather than requiring exact equality because callers probably pass short or partly qualified names. A simple name that occurs in two namespaces still resolves to the first one found. That ambiguity is older than this fix.

On reload, the value reader treats obj.Equals(0) as a null marker. It should honor only the "NULL" string, and the comment should say so. The writer side still needs a look to confirm it never writes 0 for null. The deserialization error call uses {1} with a single argument, so it needs {0}. Tests should cover "Item" against "SpecialItem", a nested type, a stored int 0 round-tripping, and the error text.